The asset manager builds its caches for enemies, hazards, items and props from hard-coded numbers of types (2, 13, 3 and 1). When someone adds or removes a type in one of the definition classes, the cache is not updated to match. New types then go unloaded, or the cache tries to load types that no longer exist. Each cache should always cover exactly the types its definitions declare, with no second place to edit.

Right now the switch on pCacheIndex calls mCreateAssetCache for each game element with a start of 0 and a literal for the third argument. That argument is probably the number of types to cache: 2 for enemies, 13 for hazards, 3 for items and 1 for props. The same call already takes each defs class's cASSET_PATH and cTYPES_DEF, so the definitions already supply the path and types definition, but not that number. The literals are duplicated knowledge, and they drift as soon as a type list changes. I'll pass each defs class's own cTYPE_COUNT instead. That keeps the call sites symmetric with the path and types-definition arguments. I could instead derive the count from the length of cTYPES_DEF, but I don't know its shape, and using the declared count keeps the meaning the same as today.

Before relying on it, I need to confirm that each cTYPE_COUNT currently equals the literal it replaces, so behaviour doesn't quietly change. I also need to check that mCreateAssetCache treats that argument as a count and not an inclusive end index. If any count disagrees with the literal, that is a real mismatch to look into, not something to paper over. A test should load each of the four caches and assert that every defined type has a cached asset, and that no index beyond the declared count is requested.